Game mode data has nothing that checks its tuning. A mode could cut its fuse to zero or below once every CUT_FUSE cut is taken, or offer MATCH_AFFECTS_TIME as a post-round choice when fuses never explode. Add coverage that catches either misconfiguration in every mode.

The modifier rule tests already check how modifiers interact at runtime, but nothing checks the shipped GameModeData asset. Each GameMode has a FuseLength and a CutFuseLength, and the CUT_FUSE modifier has a Quantity of cuts. I want every mode to keep a strictly positive fuse after all of those cuts, so FuseLength minus CutFuseLength times Quantity must be greater than zero. I read Quantity from GameModifierDataManager rather than hard-coding it, so the check still holds if the cut count changes.

The second rule is about order. MATCH_AFFECTS_TIME only makes sense if EXPLODING_FUSES has already started. So I walk RoundModifiers in order and keep a running list of StartRoundModifiers. A round may offer MATCH_AFFECTS_TIME in its PostRoundChoiceModifiers only if that list already holds EXPLODING_FUSES, and a round's own start modifiers count. Both asserts pass gameMode.ID as the message so a failure names the mode. If some existing mode breaks a rule, its data probably needs a look rather than a weaker test.